When a SAS URL can't be produced for a blob, the cache lookup crashes instead of failing gracefully. This happens both on a cache miss and when an expired entry is refreshed. Callers should get a null URL they can handle, and nothing should be written to the cache for that path.

Right now the method checks the blob cache and, on a miss, calls GetBlobSas, passes the result straight to BlobCacheRepository.SaveBlob and returns its SasUrl. The expired-entry branch does the same with blobMd2. If GetBlobSas returns null, probably because the blob doesn't exist or the SAS request fails, SaveBlob gets a null record and reading SasUrl throws a NullReferenceException. In the expired branch the old entry is already deleted at that point, so the cache ends up with no entry for the path, which is fine.

I'll add a null check after each GetBlobSas call and return null early, skipping SaveBlob. I could make SaveBlob tolerate null instead, but the caller would still dereference SasUrl, so guarding at the call site is cleaner. Some callers of this method probably assume a non-null URL, so they need a look, and GetBlobSas may need to return null rather than throw on a missing blob. Tests should cover a null from GetBlobSas on a miss and on an expired entry: null is returned and nothing is saved.